The calendar print logic still checks `AdditionalType.AfterEachPage`. That enum member is being renamed to `AfterEveryPage`, so this check has to follow the new name. Otherwise the calendar screen won't compile, and the "pages after every page" printing mode won't work as it does today.

The condition that sets `mPrintCalendar` prints a calendar page in two cases. The first is when neither `PrintOverflow` nor `mEndOfProject` holds. The second is when `AddType` is the after-each-page mode, `overflows` is empty, and the project isn't finished. Otherwise, `mPrintCalendar` becomes true only for `AfterLastPage` while `mEndOfProject` is false. The enum value this check uses is probably being renamed to `AfterEveryPage` elsewhere. That matches the "every page" wording in related code such as `BordersAroundEveryPage` and `BordersType.EveryPage`. So the reference here has to move to the new name.

I'm changing only the identifier. The boolean structure, the empty-overflow check, and the `AfterLastPage` fallback stay exactly as they are, and the comment above describes the behaviour, except that its first case leaves out that `mEndOfProject` must also be false. I should still search the project for any remaining `AfterEachPage` uses, for example in serialization or settings mapping. A test should confirm that the every-page mode, with no pending overflows and the project unfinished, still sets `mPrintCalendar`.